Calling Offset on a System.Drawing Point from the Python side has no effect. The host object keeps its old X and Y, so code like p.offset(3, -4) silently does nothing. Rectangle and RectangleF have the same problem with Inflate, Intersect and Offset. These in-place methods should change the Python-side value the way they change the .NET struct, so scripts behave as the .NET documentation describes.

Both Offset wrappers, the (dx, dy) overload and the Point overload, convert arg_self into a local System.Drawing.Point through DrawingMarshaler.ToPoint and call Offset on that local. Point is a value type, so the call only changes the copy. The copy is then dropped and arg_self is never updated, which is why the mutation disappears. The fix is to write the local back into arg_self through DrawingMarshaler.FromPoint right after Offset, still inside the try. That way an exception thrown by the call skips the write-back and goes to the existing catch blocks. I could return a new point to the caller instead, but that would change the method's signature and its in-place meaning, so writing back is the better fit. The comments should stop describing _this as a mere copy.

The same pattern appears in the Rectangle and RectangleF wrappers for Inflate, Intersect and Offset, so those need the matching FromRectangle and FromRectangleF write-back too. Tests should offset (1, 2) by (3, -4), offset (1, 1) by Point(2, 3), and then read X and Y back from the host object to confirm they are (4, -2) and (3, 4).